The message-recipient enumeration used for SMS and e-mail sending is getting clearer, action-style member names. Its old names, such as the one for "the guardian", no longer describe what the setting does, and they sit awkwardly beside the new ones. This page sends "silly messages" SMS to guardians from three grids: late, upcoming and done items. It still refers to the old guardian member, so it will not build once the rename lands. It should compile against the renamed enumeration and keep sending to exactly the same guardian numbers as today.

Right now `SendSmsForItems` builds an `SMSManager` and passes `MesajGonderimTipleri.Veli` as the recipient type. The three selection loops over `grdGeciken`, `grdYaklasan` and `grdYapilan` each call `GetPhoneItem(item, MesajGonderimTipleri.Veli)` for every selected `GridDataItem` and collect the non-null results. The enum members are being renamed, and `Veli` becomes `VeliyeGonder`. Every reference to the old name has to move, or the project breaks. This page uses the guardian member in four places, so I swap each of them to `VeliyeGonder` and leave a short "was" comment for whoever later traces the history.

The other option is to keep `Veli` as an obsolete alias in the enum so untouched callers keep compiling. I'd rather not. Two names for one value is exactly the confusion the rename is meant to remove, and the other pages are being migrated in the same sweep anyway. What matters is the numeric value. The birthday SMS page stores literals like "1" and casts them back to the enum, so `VeliyeGonder` must keep the value `Veli` had. I still need to confirm that in the enum definition. If it holds, this page behaves exactly as before.

I also need to look at this file's `GetPhoneItem` and any `SMSManager.sendSms` branching. If they compare against `MesajGonderimTipleri.Veli`, those comparisons must move too, or the guardian branch would silently stop matching. A test should select rows in each of the three grids and check that the collected `PhoneItem`s and the sent SMS still target the guardian number. The same selections should give the same recipients as before the rename.